The level-up star animation controller, like several other scripts, has redundant explicit casts that clutter the code and trigger analyzer warnings. Tidy this up so the code reads cleanly and builds with fewer warnings, with no change to how the animation behaves.

When RepeatAnim is still non-negative after the decrement, LevelUpAnimCtrl resets its localPosition to StartX/StartY. It then resets each StarGlow1 through StarGlow5 child and points its TweenPosition from the origin toward EndX/EndY. Each of those four values is wrapped in an explicit (float) cast before going into the Vector3 constructor. If the fields are float, the cast does nothing. If they are int, C# widens them to float on its own. Either way the cast adds noise and no meaning, so I drop it and leave the loop, the Reset calls and the enabled toggling alone.

Before I do, I need to check the declared types of StartX, StartY, EndX and EndY. If any of them were double, the cast would be required, and removing it would break the build. The same pass cleans up other scripts: an unneeded "as Texture" or "as TweenPosition", unused locals holding NGUITools.AddChild results, and single-use temporaries. A check only needs to confirm that the project compiles and that the stars still restart from the same start and end positions on each repeat.